Reassigning the enumeration shown by the WinForms enumeration list has no test. If the list ever kept the first enumeration's values after a second one is assigned, users would see stale or mixed entries. A test should guarantee the list shows only the last enumeration's values.

The existing tests in this class cover how nodes show fields, but none covers EnumerationDataTypeList when its EnumerationDataType property is set more than once. The risk is that the setter appends items without clearing the old ones, so a list first bound to one enumeration and then another would show both sets. No production code is changing here, so I only add a regression test. The setter's current behaviour probably already clears the items, and I should confirm that when the test runs.

The test builds two enumerations on a SymbolsLink made with null arguments, "Colors" with two values and "States" with one. It assigns Colors, then States, and asserts the items equal exactly "Open:1". The two-versus-one sizes make any leftover from Colors visible. Matching on each item's ToString relies on that producing name:value, which probably holds. The list is disposed through using.